The error-code handling matches raw negative numbers instead of the named error codes that are already declared. GetErrorMessage and ErrorMessageBox switch on literals such as -16 or -31, and the board-access code returns bare numbers like -11, -5 or -14. If a code is ever renumbered, these places silently drift out of step and users see the wrong message or the undefined-error text. The mapping from each error code to its message and dialog should follow the named codes and behave exactly as it does today.

The error class declares named codes near the top of the file: err, invalid, MeasurementNotExecuted, mes_interrupt, timeout, the usb_ group, fpga_err, fpga_config, df_err, df_write and op_err. Neither GetErrorMessage nor ErrorMessageBox uses them. Both switch on literals from -1 to -40, and a comment in GetErrorMessage warns that a renumbered constant has to be changed there as well. That warning is the problem: the link between a name and its text exists only in someone's memory. The same duplication shows up at the producers. The board open paths return -16, -11, -21 and -1, the STM32 helpers return -5, and the logic-analyser read shows and returns -14.

I plan to make every case label name the constant it stands for. C# accepts that only when the fields are true const members. The old comment calls them constants, but I still need to confirm they are declared const and not static readonly, because a readonly field would not compile as a case label. Switching to names is better than keeping literals with cross-reference comments. The compiler then follows any renumbering, and it rejects duplicate case values, so two codes that collide get caught at build time.

I have to keep the mapping exactly as it is. -17 is usb_disconnect, and it still returns msg_usb_err, which is the generic USB text and not a message of its own. In GetErrorMessage, -5 (timeout), -22, -23 and 0 still have no case and fall to the default "E:未定義エラー", which has no trailing newline. I am not adding cases for them, so the trimmed comment should still say that. In ErrorMessageBox, timeout keeps its own dialog. The MeasurementNotExecuted case keeps its start/stop frequency wording, mes_interrupt stays the only YesNo dialog, op_err keeps its empty title, and every text keeps the "\r\r" paragraph break. The only thing that changes is how each label is spelled.

The producers need the same treatment so that nothing still hard-codes a number the switch depends on. That covers the APB-3 TryOpen returns for the mutex, connect, FPGA-config and exception paths, the Papilio TryOpen returns, the Papilio timeout, the two STM32 timeout returns, and ReadData's read-error call to ErrorMessageBox together with its return value. All of them should refer to the error class by name. The Papilio comment that says "fails with -16" is probably fine to leave, but I should look at it again. I also need to search the rest of the project for other bare negative returns or calls like ErrorMessageBox(-n). Other returns, such as the -1 from the FPGA read when fewer bytes arrive than requested, are plain failure values rather than mapped codes, and I will judge each one separately instead of converting all of them.

I am also tidying nearby code that hides meaning in literals: the FPGA register addresses and the FTDI read and write command bytes. Those go in the same direction but are separate from the error mapping. For this file the aim is purely mechanical, with identical values and identical branches.

A test should go through every declared error constant and check that GetErrorMessage returns the same string as before. It should explicitly cover usb_disconnect giving the generic USB text, and timeout, -22, -23 and 0 giving the undefined-error string. For ErrorMessageBox the dialog is awkward to automate, so I would at least check that each handled code still chooses the same title, text and button set. A build that succeeds is itself useful evidence here, since it shows the constants are compile-time values with no duplicates.